The WMI drive-query code carries small bits of redundant code that make it noisier than it needs to be. The lists built from a WMI result collection cast its Count to int when it is already an int. The DMTF date parser copies its parameter into a second local for no reason, and it stores the finished DateTime in a variable only to return it on the next line. I'd like these tidied away so the code reads plainly, with the behaviour of the queries and of the date conversion kept exactly as it is now.

Two query methods that return lists of LogicalDiskInfo build a List sized from the ManagementObjectCollection, writing `(int)moc.Count`. Count on that collection is declared as int, so the cast does nothing and only suggests a narrowing that isn't happening. Dropping it gives the same constructor call with the same argument. The comment above the first site says that Count walks the result set and costs an extra pass. That is about performance, not about the cast, and removing the cast doesn't change it either way, so I leave that comment and the sizing alone.

The DMTF conversion method begins with `string dmtf = dmtfDate;` and then uses `dmtf` everywhere. The alias is never reassigned, so it adds nothing. I'll use the `dmtfDate` parameter directly in the null-or-empty check, the length-of-25 check and every Substring call. At the end, `dRetDateTime` is built and returned right away, so returning the new DateTime directly says the same thing in one line. I considered renaming the parameter to the shorter name instead. That would touch the method signature, and any callers using named arguments would break for no gain. Keeping the parameter name and deleting the local keeps the change inside the method body.

The edge cases are the ones the parser already handles, and they must come through unchanged. Null or empty input returns DateTime.MinValue, and so does any length other than 25. Each field that is all asterisks keeps its default. Non-numeric digits still make Int32.Parse throw, and out-of-range values still make the DateTime constructor throw. Milliseconds still come from characters 15 to 17. The UTC offset is still ignored, so Kind stays Unspecified. None of these conditions or positions move. I'm only swapping which identifier the string is read from, so the existing comments stay accurate as written.

Nothing outside these methods needs to change. The casts and the alias are local, and the signatures stay the same. I'll still search the project for callers of the date method to confirm nothing depends on its parameter name in a way I haven't accounted for.

For tests, I want the date conversion's current behaviour recorded so this cleanup, and any later one, can't shift it quietly. A null input, an empty string, and strings of length 24 and 26 should all yield DateTime.MinValue. A full valid DMTF string should produce the expected date with the millisecond part taken from the first three microsecond digits, ignoring the offset and with Kind Unspecified. An input with wildcard fields should leave those fields at their defaults. A non-numeric digit should still throw. The list-building methods can't easily be tested without WMI, so for those I'll rely on the build and a quick check that the methods still return the expected drive entries.